The test suite can't yet check that a new source (a SQL query, say) can be appended to a source the open package already has. The designer's table selector puts a wizard state into append mode against a chosen source, and the tests need to do the same so the append path gets covered.

The test helper class already reaches into server state, for example to set the concurrency totals. There is no way yet to act like the designer's table selector, which puts the wizard's intermediate definition into append mode against one adapter of the package open in the session. A test that adds sources to an open package needs that step between "connectadapter" and "confirmsql". Driving the real selector over HTTP would add a lot of page plumbing. Instead I get the session from SessionTracker's private _sessions list by reflection and match it on SessionID. Then I cast the session's interObjId entry to IntermediateDefinition and set Mode to Append. I set Package from the DataPackage stored under the package id, cast to DataPackageDefV2, and set Adapter from Package.Adapters[adapterIndex].

The helper fails loudly if the session, the intermediate object or the package isn't there, and that suits a test. The package has to be open in the session first, which the designer page does by loading it under its id. The test should show that the appended query lands in a new table (query1) in the package's schema with the expected sum. It should also show that the designer then lists the new entity's columns.